Two problems in the sub form. First, when a customer's parameter is selected in the customer info screen, the help line only restates the name ("体力です", "スキー興味です"). It does not tell the player what the value means or why it matters. The texts should explain each stat: what technique and sense measure, that stamina running out makes a customer want to rest, and that skills become usable when ski interest is at maximum. Second, on touch screens, tapping a cell in the build palette does nothing useful. A tap should select that cell, and tapping the already-selected cell again should confirm it, as other touchable items already do.

The help strings in CUSTOMER_PARAM_EXP_LIST are indexed in the same order as the customer parameter rows. That order is technique, sense, money, stamina, hunger, thirst, ski interest, satisfaction, and a final empty slot for the face row. Today six of the eight texts are tautologies. I am replacing the eight texts in place and keeping the same order and count, including the trailing string.Empty. I am also adding a comment that records the order, so whoever edits the list next does not have to trace the display code. Each string stays wrapped in LT() so localisation keeps working. Translations keyed on the old Japanese text will need new entries, and that needs a look.

For touch, the form exposes state through GetTouchValue and SetTouchValue, keyed by the upper 16 bits of the type. The existing keys are select_ (0x20000), value1_ (0xE0000), focus_ (0x180000) and tab_ (0x1A0000). The build palette's selection lives in scrollList_.select_, which has no key yet. That is probably why palette taps fall through to the base class. I am adding 0x1E0000 as a new key that reads and writes scrollList_.select_. This is simpler than tying the palette to focus_ or select_, which already mean something else in this form.

The shared "press again to confirm" behaviour should then apply to the palette as it does to the other keys. Tabs stay the exception: pressing a selected tab again does not confirm. I am updating the doc comment to say this. Whatever registers the palette cells' touch areas must use type 0x1E0000 with the cell index as the value. I still need to check that the registration exists or add it alongside. I also need to check that scrollList_ is never null whenever a touch of that type can arrive.

For testing, tapping a palette cell should set scrollList_.select_ to that index, and a second tap on it should act as the confirm key. Tabs should still only switch pages. Each customer parameter row should show its matching new description, and the face row should show no text.